The player state classes no longer compile. They still compare the result of the game's action execution against the old game error constant, but execution now reports its outcome through a dedicated action error code type. They need to check against that type so a successful radar ability is detected and handled again.

In this radar ability state, the code picks a random intact compartment on the opponent's grid and builds an ActionRadar aimed at that compartment's grid coordinate. It then passes the action to m_Game.ExecuteAction. The success check compares the return value to Battleship.Data.Game.Error.NONE, and analytics are logged only inside that branch. ExecuteAction now returns EActionErrorCode, so the old comparison no longer fits the type. Success is now EActionErrorCode.None. I compare against that directly. I don't use an int cast, because that is only for GridLogic.CanDetachShip, which still returns a plain error code.

The same swap is needed in the other ability states (salvo, projectiles, near-miss, mine, move-ship, and the AI variants), so I keep this file consistent with them. A test should run a radar activation and check that AbilityUsed analytics are logged only when the result is None.